The MeshImage component scales its mesh to fit the UI rect, and the result drifts from frame to frame instead of staying stable. The scale factor is taken from the mesh's current bounds, which already hold the previous frame's scaled vertices. The scaling should always be derived from the original, unscaled shape. Separately, a MeshImage with no explicit materials and no MeshRenderer should not throw.

Right now the original vertices are captured once into m_savedVertices so the vertex scaling starts from the unscaled shape each time. But boundsSize is still read from m_actualMesh.bounds.size on every call. After m_actualMesh.vertices is assigned, the bounds reflect the scaled vertices, so the next frame computes its scale from already-scaled bounds. The existing comment says as much: the scaling uses the previous frame's bounds. The saved vertices and the saved bounds therefore disagree. I'll record the bounds size once, at the same point where m_savedVertices is captured, in a new m_savedBoundsSize field, and compute the scale from that. I'm choosing this over recalculating bounds from m_savedVertices each frame because the value never changes after capture, so storing it is simpler. The comment needs updating to say the scaling always comes from the original shape.

The material branch dereferences m_meshRenderer whenever m_materials is empty. If there is no MeshRenderer, that is a null reference, so the branch should also require m_meshRenderer to be non-null. A test should call the update repeatedly with a fixed rect and check that the vertices come out identical each time. A second test should confirm that a component with no materials and no MeshRenderer does not throw.